The False Queen fight in the Garden zone has two behaviours that nothing guards. Her worker bees should visibly turn toward the player before they sting, not fire straight out of their flying loop. After she has summoned once, her next bee phase should wait, showing her laugh, until a front-row soldier bee has been killed, and only then clear the soldiers. A regression test should pin down both, so that changes to her AI can't quietly break the fight's rhythm.

This test class already drives bosses with the helpers it has: `Spawn` with `ZoneBoss`, `Shoot`, and `Watch`, which records the clip names a `tk2dSpriteAnimator` plays until a condition holds or time runs out. I want to check the False Queen purely by those clip sequences, the way the player sees her. The other option is to read her private state fields by reflection, as the jetpack general test in the boss rules does. I prefer the animator route because a renamed field would break that kind of test without any real regression. Whether the AI currently plays these clips in this order still needs a look when I run it.

The test spawns the queen and waits until she has summoned and returned to "loopLaugh". It shoots her to trigger the bee phase and finds the first `FalseQueenWorkerBee`. It asserts that the bee's clips are exactly "loopFly", "transition", "shoot". Then I clear the queen's clips and wait for her second cycle. She may idle in "loopPoint" first, so I skip leading "loopPoint" entries before comparing against "loopLaugh", "summonTransition", "loopSummon", "loopLaugh".

The key edge is the hold. After she is hit again with the soldier rows intact, her last clip should still be "loopLaugh" two seconds later. Then I pick a `FalseQueenSoldierBeeAi` that is `FirstRow` and `IsAlive` and kill it with its `CurrHealth`. Only the next hit on the queen should lead to "clearSoldiersTransition". Hitting a back-row bee would not prove the rule, so the front-row filter matters.